Several tests drive the game through routes a real player cannot use. They call console commands directly even though the console button is locked. They mark store purchases as paid. They switch the platform to iPhone. The ads test also relies on a time-based interstitial delay. As a result, the suite claims behaviour the shipped Android build does not have. The tests should cover only what a player can actually reach. The console should stay shut, purchases should stay unpaid, and interstitial pacing should be checked by games-between alone.

In this file, AdsNeedAProviderAndPaceEndGameInterstitialsByGamesBetweenAndMaxDelay has a second block. It re-inits ads with InitAds(0f, 1f, 100, false), runs EngineLoop.Run(70) and expects ShouldPlayInterstitial to turn true. StoreAnswersUnpaidAndPaidOnlyForTests sends a STORE_OPEN analytics event and sets StandardPurchasingModule.PaidForTests. It then expects a completed noAds purchase plus GameAnalytics and Tenjin log lines. Both tails test paths that the harness has to open up on purpose, so I am dropping them. I am also renaming the tests so their names no longer promise the max delay or the paid case. What stays is the provider exception, the games-between pacing, the null localized info before Init, and the failed BuyProductID with no purchase notification.

The console test in the other file gets the same treatment. Today it calls LogConsole.ExecuteCommand straight past the non-interactable ConsoleButton. Instead, the harness's "console" verb will first click ConsoleButton, so commands only run when the gate lets the player in. The test then asserts that no "[MobileConsole]" output appears, the GameManager instance is unchanged, noAds is still false and only one skin is unlocked. Levels and medals are set through the LevelsManager methods instead of console commands. The platform-dependent Awake now always uses showOnAndroid, and the iPhone platform switch leaves the price test.

Tests should pin down three things. The gated console must have no effect. A purchase attempt must fail without any notification. Pacing must be checked by the games-between counter alone. I still need to look for other tests that rely on PaidForTests or the max-delay timing. They would break or turn stale in the same way.